The DynAuto form refers to core types through one- and two-letter using aliases: X for FormCylaRen, C for MachController, and TT for DateTime. That makes the constructor signature, the CutStartTime field and the helper properties hard to read and search. The file should name these types directly, with no change in behavior.

The file declares three using aliases at the top. X maps to CylaRen.FormCylaRen, C to CylaRen.MachController and TT to System.DateTime. They appear in the DynAuto constructor parameter, the static CutStartTime field, and the GUI, GCODE and Tool accessor properties, which reach the singletons through X.I and C.I. Someone reading "public static TT CutStartTime" or "public DynAuto(X Controller)" has to scroll up to learn what the types are. A text search for FormCylaRen or MachController also misses these uses.

I'll drop the aliases and write the full type names. FormCylaRen and MachController live in the CylaRen namespace, the same one as DynAuto, so they resolve without a using. DateTime needs System to be imported, and I should confirm that System is among the usings at the top of the file. Before removing the aliases I also need to confirm that X, C and TT are not used anywhere else in the file, since leftover uses would fail to compile. Callers do not change: the parameter type is the same type as before, only spelled differently. There is no runtime change, so a clean build is the only check needed.